When a scan finds control gear whose short addresses are not contiguous from 0, the DT8 (colour) check runs against the wrong device. The DT8 icon then appears on the wrong lamp button, or on none. Each found lamp should be queried at its own address, and the icon should be shown only on the buttons of lamps that really are DT8.

In the scan loop, when a device answers at LongAddrIndex, its button turns yellow and is updated at that index. The DT8 query, though, is sent to tempsmallshortaddr, which is a running count, and the DT8 image is set on GlobalLedxButton[tempsmallshortaddr]. The existing comment already says the two values only agree when the present addresses run contiguously from 0. Any gap therefore queries a different gear and marks a different button.

The fix is to use LongAddrIndex for both the query and the BackgroundImage. That matches the BackColor and Update calls around them. I leave tempsmallshortaddr in place for whatever else relies on the running count, which I still need to check. A test should scan several gears with one DT8 among them and assert three things: every found button goes green, the image appears exactly where the device type query reports 8, and the first unused button stays gray.